The SkiaSharp reporting code still depends on WPF UI assemblies. It reads the application theme from the UI's configuration, shows reports through a WPF window, and uses UI value converters. The reporting layer needs to build without WPF so it can be used outside the WPF application.

Right now the theme check reads Drasavo.UI.Utils.AppConfig.Current.ApplicationTheme directly. If it equals "Night" the report runs with the night flag; any other theme produces the day file. The class also imports Drasavo.UI.Utils.ValueConverters. Both references tie the reporting code to the UI assembly. I am adding static delegates to the shared reporting class, OnLaunchReport and OnGetApplicationTheme, which the WPF side supplies. Here I call OnGetApplicationTheme?.Invoke() and compare the result with "Night". I also switch the using to Drasavo.Data.ValueConverters, which has a plain EnumToDisplayNameConverter.

I chose host-supplied delegates over moving AppConfig into the data layer, because the theme belongs to the UI. There is one edge case. If nobody assigns the delegate, the null-conditional call returns null, so the report silently comes out as day. The WPF startup probably needs to wire both delegates; I still need to check that. A test should confirm that "Night" selects RunReport(true), and that another value or an unset delegate selects RunReport(false).